When a player declines an incoming fast-forward request, whether by cancelling it or by choosing not to see requests again, the local fast-forward state stays flipped. The next tap on the fast-forward toggle then sends a cancel instead of a request, and the two sides drift apart. Declining should return fast-forward to the state it had before the request arrived. Separately, in multiplayer setup only Player One's stopper is activated, and Player Two's should be activated as well.

According to its summary comment, fastforwardReceive flips fastforward so that both sides hold the same state while the prompt is open. Neither decline path undoes that flip. cancelReceive and donotShowRequest both clear multifastforwordon, call onlinePart.FastForwordCancel and hide the prompt, but they leave fastforward inverted. A later tap on FastForwardToggle therefore reads the stale value and probably sends "fastcancel" where it should send "fastrequest". I plan to invert fastforward again at the start of both decline paths. That mirrors the single flip in fastforwardReceive and avoids adding a separate saved-state field. I should confirm that nothing between receive and decline also changes fastforward, because a second flip there would make my inversion restore the wrong value. I will also extend the doc comment to say that declining flips the value back.

A test should decline through cancelReceive, then tap the toggle and expect "fastrequest" to be sent. After donotShowRequest it should assert that fastforward is false. In the multiplayer setup, PlayerOneMultiplayerStoper.SetActive(true) is called twice, and the second call was clearly meant for PlayerTwoMultiplayerStoper, so I am correcting it.